The command builders for ADC reads, AD reference reads and PIO reads repeat the literal 2 as both the per-channel byte width and the read length. DoNothing is written as the raw number 2147483647, even though its comment says it is int.MaxValue. A reader has to work out what each bare number means. If one size changes, every copy has to be found by hand. I want these values expressed through names that say what they are. The bytes each builder produces must stay exactly the same, and callers should see no change in behaviour.

Right now the ADC range read builds its request from AdcRamAddress plus start times 2, with a length of (end - start + 1) times 2 cast to byte. AdRead uses port times 2 and a fixed length of 2. The AD reference builders do the same against AdrRamAddress, and PioRead asks for 2 bytes at PioAddress. The comments explain the layout: two bytes per channel, channels 0 to 10 giving 22 bytes to match AdcDataCount, and channel 3 starting at 34 + 6 = 40. The code itself carries none of that meaning. DoNothing has the same problem, because its comment already calls it int.MaxValue while the declaration spells out the digits.

I'll use int.MaxValue for DoNothing. The value stays the same and the intent is obvious. For the sizes, I'll use AdcSingleDataCount for the ADC block, AdrSingleDataCount for the reference block and PioDataCount for PIO. I'm keeping the ADC and reference widths as separate names rather than one shared "2", because they describe different RAM blocks. A later change to one shouldn't quietly change the other. I still need to confirm that each of these constants is declared in this class with the value 2. If any is missing or holds a different value, the addresses and lengths would shift. The existing bounds checks on start, end and port stay as they are. With ports limited to 0 through 10, the range count is at most 22, so the byte cast still can't wrap.

Separately, the register class's constructor can drop its temporary buffer and pass the two zero bytes straight to AddRange. That has no effect on its contents. A test should check that AdRead, AdReferenceRead and the range variants produce byte-for-byte the same commands as before for boundary ports 0 and 10 and a middle range such as 3 to 5. It should also check that PioRead still requests 2 bytes and that DoNothing equals int.MaxValue.